The employee contract page in VelsaTor.Human is out of step with the rest of the system. The database tables and columns now use the Melvovex_TalbeTra_ prefix instead of Wsdn_TalbeTra_, so loading, adding and editing a contract, and listing its attached files, all point at names that no longer match. The validation check names this page uses have also been renamed in the shared helper, and the page still imports the Aspose namespace. Please bring the page in line so it compiles and reads and writes contract data correctly again.

Right now the page builds every SQL statement by hand against the old names. The load routine selects from [Wsdn_TalbeTra_BargainEm] filtered on Wsdn_TalbeTra_Id and copies each reader column into a server control with the same name. The insert and update statements list the same column set. BindDbGridFile queries Wsdn_TalbeTra_Url by Type, ObjectId and Time. ValidateCustom calls WebHelp.CheckType.NotNull and WebHelp.CheckType.DateTime, and the file imports Aspose at the top.

The cause is a schema and library rename that this page did not follow. Sibling pages in the Office, Crm and Infopath areas are moving to Melvovex_TalbeTra_ table and column names at the same time. They also move their CheckType checks to the new members, such as IsNotEmpty. So the database now uses the new prefix, and the validation enum probably no longer has the old member names. The page would fail to compile on CheckType. Even if it compiled, its queries would hit tables and columns that do not exist.

I'll rename only the database side. That covers table names in FROM, INSERT and UPDATE, column names in the column lists, SET clauses and WHERE filters, and the string keys passed to the data reader, such as dr["Melvovex_TalbeTra_Project"]. The ASP.NET control IDs stay as Wsdn_TalbeTra_Project, Wsdn_TalbeTra_Id and so on, along with the method parameters that share those names. Renaming the controls would also mean changing the .aspx markup and the designer declarations, for no gain. The sibling files take the same approach, keeping Wsdn_ controls and reading Melvovex_ columns. A blind find-and-replace is therefore wrong here. In one line the control and the column sit side by side, so I have to change only the part inside quotes. The keys add_x and DeleteFlag have no prefix and stay as they are. The filter value 人事合同 in the file query also stays the same.

For validation, NotNull on the project name becomes IsNotEmpty, and DateTime on the two signing dates becomes IsDate. The three labels stay the same. I'm assuming IsDate checks the same thing the old DateTime check did. That needs a look in WebHelp before I rely on it, because an empty signing date could be handled differently. The Aspose using goes away. I should confirm that nothing else in the file still uses a type from that namespace. The System.Data.SqlClient import stays.

Beyond this file, I still need to check a few things. The .aspx markup and any grid column bindings on this page, such as DataField names in the file grid, may still refer to Wsdn_TalbeTra_Url columns. The edit link to ShowField.aspx may pass an Atype that is a table name, as the Knowledge page does. Any stored logs or custom-field rows keyed by the old table name would also need attention. The logging call passes the SQL text through, so new log entries will show the new names. That is fine.

A test should load an existing contract by id and check that every field is filled in, including the IsPublic and DeleteFlag checkboxes. It should add a contract and edit it, then confirm the row in Melvovex_TalbeTra_BargainEm. It should list attachments for a contract through BindDbGridFile. It should also confirm that a blank project name and a malformed signing date are still rejected by ValidateCustom with the same labels.